Several methods in PopUiManager, and similar code elsewhere, put a value into a local variable only to return or use it on the next line, and IsNewDay wraps a comparison in a redundant `? true : false`. I want these inlined to cut noise without changing behaviour.

In PopUiManager, the popup-loading branch instantiates Resources.Load(popName), casts it to GameObject, stores it in `board` and returns that. IsNewDay compares loadDailyDataByType(e_showVip) to 0, maps the result through a ternary to true or false, stores it in `isNew` and returns it. Neither local is read anywhere else, and the ternary only gives back the comparison's own value. So I can return the expression directly, and for IsNewDay just return the `== 0` comparison. I'll leave the comment about Resources.Load returning null as it is. Inlining does not change that risk, since the same instantiate-then-cast runs either way.

The same pattern shows up in StarAwardManager, IconManager, GoodModel, MainUiControl and EnemyModel. I'll treat those the same way, but only where the temporary is used once or, as with `model` in IsBoss, is a plain alias of `this`. Expression order has to stay the same so any side effects keep their order. No test should need to change. Existing behaviour around popups and the daily VIP flag should hold exactly.